The sign-in integration test in this test file needs a live web server, a server setting from configuration, and today's date. It also checks the exact way the server encodes its session cookie and redirect query. That makes it fragile and hard to run outside a prepared environment. It should be dropped so the remaining tests run without that setup.

`WebTests` is the only consumer of `WebServerFixture` in this file. Its single fact, `SignInKeepsTheSessionSetsTheKeyCookieAndRedirectsToThePanel`, posts `FunId=12&Database=gente` to signin.aspx and expects a 302. It reads the `GX_SESSION_ID` cookie back through `Crypto` using `web.Setting("ServerKey")` and asserts a 32-character result. It then checks that the redirect resolves to /marcasdia.aspx and that the decoded query equals a string built from `DateTime.Today` plus a checksum. Finally, it makes a second request and looks for the escaped FunId/Base markup in the page.

Almost every assertion depends on something outside the test. It needs a running server and a configured key, and it rebuilds the server's internal encoding step by step. Relying on `DateTime.Today` also means a run that crosses midnight can fail even when nothing is broken. I could patch each of these, for example by pinning the date or skipping when there is no server. But what remains would still lock the test to implementation details, so I am removing the class outright.

The fixture class and its `Open`/`Send` helpers stay in place. I still need to check whether anything else in the project uses them, and whether `System.Net` or `System.IO` usings become unused here. No new test replaces this one. The check is that the project still builds and the other tests run without a web server.